Under Mono the form code fails before it can finish building its date report. Environment.SystemDirectory is empty there, and reading the last access time of an empty path throws. On Windows the same code reads the system folder and works. The report should come out on both platforms, with Windows results unchanged. The CAD colour-code lookup also lives on the main form, so code and tests that have no form cannot use it. It should be reachable without a form and map every code to the same colour as today.

The routine near the top of this Form1 partial adds several dated lines to a result string. One of them comes from IO.File.GetLastAccessTime on Environment.SystemDirectory. If that year is 2014 or later it writes an "SdLa:" line with the converted date; otherwise it writes the fallback text. On Windows SystemDirectory is a real folder, so this works. Under Mono the property returns an empty string, and GetLastAccessTime rejects an empty path by throwing, so the whole routine stops there.

I could test for an empty string and skip the line, or wrap the call in a Try. Both add a separate code path that only runs on one platform. Instead I append IO.Path.DirectorySeparatorChar to the path. On Windows this turns the system directory into the same folder with a trailing backslash, and the access time is the same. Under Mono the empty string becomes "/", the root folder, which exists and has an access time. Nothing else in the routine changes: the year comparison, the "SdLa:" formatting through kate_to_str and str_to_kate, and the fallback line stay the same. I add a short comment so nobody later removes the separator as noise.

Some edge cases. If the folder somehow does not exist, GetLastAccessTime returns its placeholder date instead of throwing. That year is well before 2014, so the fallback line is written, which matches what the code already does for old dates. If a platform's SystemDirectory already ends in a separator, doubling it still names the same folder on both Windows and Unix, so I don't need to trim it first.

The second part is get_col_from_cad. It is a pure mapping from a CAD colour integer to an ARGB value and has no reason to sit on Form1. I take it off the form so it can live in shared module code. The main_mod partial module is probably the place, alongside the geometry helpers, where tests and non-form classes can call it directly. I will check every caller, since some may qualify it through the form and would then stop compiling. Its behaviour must move over exactly. Zero and negative codes give black. The checks run in order and the first match wins, so the second test for 10 can never match and is harmless. Any code not listed falls through to black. I keep that order rather than switching to a table. A table would make it easy to change a result without noticing, for example if a duplicate key got a different colour.

This probably fits into wider work to run the program and its forms under a test harness. The AVI test drives real forms through a UiDriver, and on a non-Windows runner the empty SystemDirectory would break any form code that reaches the date routine. I can't tell from here whether any test actually triggers the date routine, so I will look at that before relying on this fix for test runs.

A test should set things up so the routine runs where SystemDirectory is empty, or simply call it on the current platform. It should check that no exception escapes and that the result contains either an "SdLa:" line or the fallback line. For the colour lookup, a test should check a sample of codes: 0 and a negative code give black, 1 gives red, 8 gives dark gray, 82 gives dark green, 224 gives purple, and an unlisted code such as 11 gives black. These should match the values the form version returned.